Button and window handlers across the UI compare the incoming command type against many different enums for the same meaning: press, release, click and drag. This makes handlers hard to read and easy to get wrong. All of them should check against one shared set of command types. The sail wind window's sail button handler is one of these.

The sail button handler in GVWndSailWind checks _type against E_BTN_SE.TYPE.PRESS and E_BTN_SE.TYPE.RELEASE. On press it ends any existing sail capture so the drag restarts from the new pointer position. On release it ends the capture. Other handlers express the same ideas through E_CMD, MgrWnd.E_MSG, WndCommand, E_WND, baseCommand and several more. The project is moving all of them onto E_COMMAND_TYPE with PRESS, RELEASE, COMMAND and DRAG. Here only the two comparisons need to change. The capture logic stays as it is.

The risk is that the old enums may not have the same integer values as the new ones. So I need to confirm that whatever sends commands to this handler now posts E_COMMAND_TYPE values. WndBtn and WndMovable are being switched as well. Any remaining sender of E_BTN_SE.TYPE probably still needs a look. A test should check that a PRESS event starts a fresh capture, that RELEASE ends it, and that both return true.